The window panel reads an opening from the scan, but the controller does not keep that opening's wall and location until the window is made, so Apply has nothing to place the window into. The panel window now exposes its edit mode as a property and raises events for its actions, and the controller has to follow that. Closing the panel must still reset everything it held.

Right now the controller opens a single panel and brings it forward if the mode matches by calling `IsEditMode()`. It registers its handlers through `AddActionRequested`: the cached `OnPanelAction` first, then a second callback that resets `pendingAction` and calls `CloseWithEscape` when a pick is running. On close it clears `etb`, `eta`, `originPoint`, the element ids and the flags, but only when the closing window is still `panelWindow`. The window command's Apply step needs the host wall that Load found and a point to place at. So I am adding two static fields: `pendingPreview`, an ElementId that Apply resolves to a Wall, and `pendingState`, an XYZ that it passes to `PlaceWindow`. Apply throws a "load the opening first" error when there is no wall. Keeping them on the controller next to `originPoint` matches how the other per-panel state lives here, and the command already reads from there.

The Closed handler now clears the two new fields in place of `etb` and `eta`. The `ReferenceEquals` guard stays, so a replaced window still cannot wipe its successor's wall. I am switching to the window's own members: `IsEditMode` as a property, `ActionRequested +=` for the main handler, and `FlipLengthwiseOrdered +=` for the reset-and-escape callback. The comment above that callback still talks about running after the main handler, so it needs a look now that the two sit on different events. Tests should pin three things. Closing the panel clears both new fields. Closing a superseded window leaves them alone. Apply with no loaded wall raises the load-first message.